MuseumHUD has naming that makes it hard to read and easy to get wrong. A private field has the same name as the AchievementManager type, so static calls on the type have to be written with a global:: prefix. Several Init parameters have vague names like "controller" and "manager", and a few locals are called "instance" and "entry". One event handler names its objective parameter "achievement". Please clean up these names so it is obvious which reference is meant at each use. The HUD's behaviour must stay exactly as it is.

Right now MuseumHUD keeps its achievement manager in a private field named AchievementManager. That is also the name of the type. Inside the class, the bare name resolves to the field. So the static event subscription to OnObjectiveCompleted, in Init and again in the teardown code, has to be spelled global::AchievementManager.OnObjectiveCompleted to reach the type. Every instance call, such as HasAchievementsToClaim, HasRecentlyCompletedAnAchievement and GetFirstAchievementToClaim, reads like a static call on the type when it is really going through the field. That is confusing, and it invites mistakes when someone later adds a static or instance member.

The fix I want is to rename the field to achievementManager, which matches the camelCase of the other private fields like dialogModalManager and localizationManager. Once the field no longer shadows the type, the global:: prefix goes away and AchievementManager.OnObjectiveCompleted refers plainly to the static event. I considered keeping the field name and only qualifying the static calls more explicitly. That would leave the instance calls looking static, though, so renaming is the real fix.

Init's parameters need the same treatment. The parameter "controller" becomes achievementManager and "manager" becomes dialogModalManager. Because they now match the field names, the assignments need the this. qualifier, which Init already uses for player, so this.achievementManager = achievementManager and this.dialogModalManager = dialogModalManager. One catch: inside Init, the bare name achievementManager now means the parameter, not the field. The subscription to OnAchievementClaimedReward and the SetAchievementManager call still receive the same object either way, because the field has just been set to that parameter. Likewise, infoBubblesController.Init now takes dialogModalManager, the parameter, which is the same reference that was previously passed as manager.

Callers pass Init's arguments by position, probably. Renaming parameters only affects callers that use named arguments, so I still need to check whether any call site names "controller" or "manager". In the method that reads the ads config, I'll rename the locals "instance" and "entry" to generalManager and adsConfig. The AdsEnabled logic keeps its conditions and order exactly: a null check on the config, TotalIAPPrice <= 0, and the Lua predicate.

Two small tidy-ups go along with this. OnPlayerXPChanged drops its temporary and assigns XPProgress() straight to fillAmount. OnAchievementObjectiveCompleted's parameter is an AchievementObjectiveConfig, so calling it "achievement" is misleading; it becomes objective. I need to check that the body doesn't refer to the old parameter name. Renaming a parameter doesn't change the delegate signature, so the static event subscription still binds.

No behaviour should change, so the main check is that everything compiles and the event wiring still balances. Every subscription made in Init should be matched by an unsubscription in teardown, on the same static event and the same manager instance. A test, or a manual pass, should confirm three things. First, completing an objective while in island view still shows the ribbon or claim animation as before. Second, claiming the last reward hides the claim animation. Third, destroying the HUD leaves no handler attached to AchievementManager.OnObjectiveCompleted or to the instance's OnAchievementClaimedReward.